When the player is away and comes back, only the city they are currently in seems to fill its offline vault. A city they unlocked and then left, such as England with a trader already earning coins, should also collect offline coins while the player is in another city. Today those traders are skipped, and the player loses earnings for every city they are not standing in. Every unlocked city with active traders should fill its vault.

The per-world-map list of active traders is built by filtering AllActiveUserTraderList through GetUserTraderSpot(x), keeping traders whose spot has a matching WorldMapId. That list is cached in _activeUserTraderByWorldMapDictionary. My guess is that the one-argument GetUserTraderSpot only resolves spots in the world the player is currently in, so for any other city it returns null and the list ends up empty. That would explain why England's OfflineCoin stays at zero after the player travels back to world map 1. The lookup already takes a second argument. Calling GetUserTraderSpot(x, true) in both places inside the filter should resolve spots regardless of the current world. I still need to confirm exactly what that flag does. This is a smaller fix than building a separate lookup path for offline income. One worry is that an empty list cached earlier for a city may stay in the dictionary. The condition rebuilds the list only when the key is missing, or when changeWorld is set and the list is empty, so I should check when that happens.

The test walks the real flow. It clears the tutorial, earns currency, unlocks England, and checks that GetTotalTraderEarnCoinPerSecond(false, 5) is above zero, so a trader really is earning there. Then it travels to map 1 and comes back after ten minutes. It should show that the current map is 1 and that world map 5 has positive OfflineCoin.